When metadata signatures use a generic type parameter (VAR or MVAR), the decoded type is simply unresolved. That loses which parameter it was. Member types such as List<T>'s indexer then cannot be matched up with the arguments of the instance they are reached on. Type parameters should decode to something identifiable.

Right now DecodeType reads past the compressed number after 0x13 (VAR) or 0x1e (MVAR) with SignatureUtil.DecodeInt, throws the number away, and returns MDTypeInfo.UNRESOLVED_TYPE. Every type-parameter position ends up indistinguishable. So a later step that substitutes a generic instance's arguments into member types has nothing to key on. I want to keep the number and name the type with the usual metadata convention: "!n" for the n-th type parameter of the type and "!!n" for the n-th of the method. That keeps VAR and MVAR apart even when they share an index, and it needs no new MDTypeInfo kind, only the string constructor. The cursor still advances exactly as before.

Whatever consumes MDTypeInfo names probably still needs a look. Those "!0"-style names have to be mapped onto the owning type's or method's type parameters, presumably before a Substitution can replace them. Code that treated UNRESOLVED_TYPE as "skip" may now meet these names instead. A test should decode VAR 0 and MVAR 1 and expect "!0" and "!!1", and should check that the cursor ends right after the number.